The local data views in CodeGen.Engine use names that tell a reader nothing. The fixed-size storage structs are called da, cw, dq, fm and similar. The blocks have members like Cch, Cdk and Cfe. Every view keeps its default image under a different three-letter name such as ccj or ccp. The text scratch view's reset method is called cfq. Anyone reading or extending this code has to match names up by byte size.

Please give these types, members and the reset method names that say what each one holds. The layouts, sizes and runtime behaviour must stay exactly as they are.

LocalDataViews declares fourteen storage structs, each just a fixed byte buffer of a set size. Examples are da at 0x508, cw at 0x3e8, LoopArgState at 0x91c, OkHolder at 4, and up to fm at 0x48. Next come twelve small block structs that wrap those buffers in members named Cch, Names, Cdd, Cdk and so on. Each nested view class then keeps a static AlphaDesc default image of the same size, and all but TextScratchView keep a ref-byte accessor over it. The accessor names (ccj, ccp, ccu, ccz, cdf, and the rest) differ for every class. CommandView and ArgumentsView also zero certain decimal and integer fields in that image in their static constructors. TextScratchView's method cfq resets len bytes at BasePointer + pos from its image. Nothing here is broken. It is just unreadable: which struct backs which view can only be worked out from the byte counts.

I'll name each storage struct after the view it backs: CommandStorage, ProFormaStorage, ArgumentsStorage, FlagStorage, HelpFileStorage, EnumHeaderStorage, and so on through TextScratchStorage. The blocks follow the same pattern, for example CommandBlock with a Command member, and EnumBlock holding EnumHeader and EnumName. Two block members are local_data, in the arguments and flag blocks. I'm keeping those, because other code probably refers to them by that name and they already read well enough. I'm also leaving every size literal and every offset in the static constructors untouched. The sizes have to match the views' mappings exactly, and the constructors still zero the same positions as before.

For the default images, one idea is a unique descriptive name per class, like CommandDefaultBlock. Each image is a private static inside its own nested class, though, so they can't collide. Using defaultImage and DefaultBlock everywhere makes the views consistent. It also lets the InitCommandBuffer code read LocalDataViews.CommandView.DefaultBlock, which names both the view and what it is. TextScratchView currently calls its image TextScratchImage and has no accessor, since it uses the pointer directly. I'll rename that field to defaultImage to match. cfq becomes InitTextScratchBuffer, which fits the InitCommandBuffer and InitProFormaBuffer methods elsewhere. I'm keeping the unused flg parameter so the signatures stay uniform.

One wrinkle is visibility. CommandStorage, EnumNameStorage and several others are public, while some blocks and views are private. I'm not changing any access modifiers, only names, so the public surface changes only by name. The test project already refers to LocalDataViews.da directly, which confirms at least that one is consumed from outside.

The rename has to carry through everywhere. The view constructors take ref to the storage types: CommandView, ProFormaView, ArgumentsView and the rest. The holders take ref to the block types and pass block.Command, block.ProForma and so on. The Init*Buffer methods reach into the static DefaultBlock accessors. The comments that mention ccj, Cch or Names need updating so they don't point at names that no longer exist. I still need to search the project for every remaining use of the old short names. Any that are missed will simply fail to compile, which is a useful check, apart from ones in comments or strings.

The existing test that creates the command storage, fills it and builds a CommandView should keep passing once it names CommandStorage instead of da. That test is the important one. It shows that building a view still resets its block from the default image, and that fields like _lcldata_47_ClTplCount read as zero. Those facts would fail if any size or offset had changed along with the names. A similar check for the text scratch reset, going through InitTextScratchBuffer, would probably be worth adding.